In the airborne knock-back code for the ogre enemies, the vertical velocity change per frame sits in a local named deltaTime. It is not a time value, so the name misleads readers. Rename it so the falling logic reads correctly, with unchanged behaviour.

While the ogre is not grounded, the loop computes -100 * Time.deltaTime and stores it in a local called deltaTime. It uses half of that to offset velocity.y for the move vector, moves the CharacterController by that vector times Time.deltaTime, and then adds the full value to velocity.y. So the local is really the gravity step for this frame: an acceleration times the real Time.deltaTime. Having a local called deltaTime next to Time.deltaTime in the same expressions is confusing. Calling it gravity says what it is. I'm keeping the constant, the half-step averaging and the isGrounded check exactly as they are.

The same block appears in the other OrgeWarrior state and in two OrgeWizard states, so I'll rename it in all of them for consistency. I'm not pulling the block out into a shared helper here, because that would change structure across several classes for what is only a naming fix. Since behaviour doesn't change, a test only needs to confirm that the knocked-back trajectory and landing are the same as before.